The "Sheet details" menu screen should show seven items for a sheet: Play, Edit, Rating, Leaderboard, Author, Delete and Upload. Today nothing builds these items or connects them to their actions, so the screen cannot work as intended. The screen should be created from its controller and layer, like the sheet list, settings and game-over screens. Each item needs its title, subtitle and background colour. Tapping an actionable item should run its action. Rating and Author are information items and should show the sheet's values once the controller reports them.

The screen's Title returns "Sheet details". The class already refers to item controllers and handlers such as PlayController_Selected, DeleteController_Selected and Controller_PropertyChanged, but nothing creates those controllers, gives them models or subscribes the handlers. The file also imports DalviLia.Framework.Messaging and its Messages namespace. Those imports look unused, probably left over from an older way of wiring the screen, and I want to confirm that before dropping them. The sibling screens get the same treatment: the sheet list screen, the settings screen and the generic GameOverScreen each build their item models and hook their events in a constructor that takes the controller and a Layer.

So I follow that pattern. The constructor passes the controller and layer to the base class. It then creates each item controller with a model carrying its title, subtitle and a colour from ColorCollection.GetBackgroundColor, and subscribes the Selected event of every item except Rating. Icons stay null because textures only exist after LoadContent. The rating and author models start with null values, and I keep them in fields so Controller_PropertyChanged can fill them in later. Both have TapEffect turned off because they are informational. Author still gets a Selected handler, but Rating gets none. I subscribe Controller.PropertyChanged last, so the handler never runs against models that have not been built yet. I still need to check where these controllers are placed into grid sections, since this constructor does not add them.

A test should construct the screen and check three things. First, each item carries the expected title, subtitle and colour. Second, selecting Play, Edit, Leaderboard, Author, Delete or Upload reaches the matching handler. Third, raising PropertyChanged fills in the rating and author values. The build should also confirm that no remaining code needs the Messaging namespaces.